The club job tests cover some club features too thinly. The fund test checks that a grant moves fund, but not that the member actually receives gold. The star test buys only one level and never checks that gold is left untouched, that members see the new level, or that a member is refused a purchase. The honour board test only sees zero rows. It never checks that the saved points formula is enforced and applied to real hands, that clearing the board works, or that the founder can adjust a member's points. These paths need end-to-end coverage so regressions surface.

Today the club job tests touch the honour board only to confirm that a fresh member's row reads "Player<id>  0  0". The star test buys level 2 with 1000 diamonds and checks 500 remain. The fund test stops once the server reports " fund 1". None of them checks what the features actually promise. A grant should put gold into the member's account. A purchased level should be visible to members, and only the founder should be able to buy one. Honour points should follow the saved formula. So these tests can pass while the underlying behaviour is broken.

The honour work needs real hands played in a club room. The history test already contains the full sequence: open the club's games page, create a room, sit, buy blind, start, then check or call on my turns until ServerClub stops reporting " hands 0 ", and finally exit. I'll move that sequence into a static PlayAHand(club, room) helper rather than copy it. The history test then calls the helper, and so does the new honour test. The helper first calls Game.EnsureLobby(), because the honour test reaches it from inside the admin pages, not from the lobby. The loop bound of 600 iterations with 0.1-second waits stays as it is.

For the fund test, I'll assert the member's gold from the operator's "role" output after granting one share: " gold 42800 ". The comment will note that a share holds 32,800 gold, as the buy page says. The base of 10,000 is inferred and still needs a check against how AddMembers seeds gold.

For the star test, I'll give the founder 1500 diamonds and 29000 gold, then buy level 2 and, after dismissing the message box, level 3. The checks are that diamonds end at 0, gold stays at 29000, and the page shows level 3's name. A member's GetClubInfo_Req must report club_lvl 3. A member holding diamonds who tries StoreBuyGoods_Req with goods_id 2 must get code 301001. Afterwards I'll restore the founder's gold to 10000 so later tests start from a sane balance.

The honour test opens the rule page and waits for the default "ipHands: 100". Entering 0 hands must show "The way points are counted is not right!". Then I save 1 hand and 3 points. The member's GetClubAchievementCalcFormula_Req must report that formula, which proves it reached members and not just the founder's view. After PlayAHand, I wait for my own honour entry to have hands > 0 and assert achievements equal 3 × hands. I compare against the count that is actually recorded, not assume a single hand, because the loop may settle more than one. The member who never played stays at "  0  0". Clearing the board with OnClickEmpty and confirming should zero my row, found by my role_name.

A separate test covers the founder adjusting a member's points from the member's details. Entering 0 is rejected with "Wrong number of achievement points!". Then +7 shows 7, and −2 shows 5, which exercises negative adjustments. The member's GetClubRoleAchievement_Req must show achievements, all_achievements and modify_achievements all equal to 5. Each test leaves the club so later tests are unaffected.